DemoSubTargets, like many scripts in this project, carries casts and wrapping parentheses that add nothing. Examples are casting transform.parent to Transform, wrapping t in parentheses before .gameObject, casting Targets.Instance() to Targets, and casting a GameObject to UnityEngine.Object before calling Destroy. All of it makes the code hard to read and maintain. Clean these expressions up across the scripts without changing behaviour.

In Start, the parent's VidDamage is fetched through ((VidDamage)(((Transform)transform.parent)).GetComponent(...)), even though transform.parent is already a Transform. Each child Damageable is added through (t).gameObject with extra parentheses. The loop that registers targets casts Targets.Instance() to Targets before calling AddTarget. The destroy loop casts t.gameObject to UnityEngine.Object, which it already is. None of these casts or parentheses changes what is called. I drop each one and keep the casts that do matter: the (VidDamage) and (Damageable) casts on the results of GetComponent and AddComponent, the (UnityEngine.Transform) cast on enumerator.Current, and the (string) cast on category. I leave control flow, the if (bVid) check and the enumerator loops exactly as they are.

The one thing I need to confirm is that Targets.Instance() is declared to return Targets. If it returns something broader, AddTarget won't resolve without the cast. Probably it does, but I check before removing it. The same cleanup runs through other scripts, such as DemoTarget, Missile, DragRing and ShipDefs, and each needs a compile check. There is no new behaviour to test. The real check is that the project still compiles, and that in the demo the sub-targets still get a Damageable tied to the parent's VidDamage, still register in their category, and are still destroyed.